In the period report, an open, due posting whose text happens to start with "Primo" is skipped when overdue amounts are worked out, so its overdue figures stay blank. Only the generated opening row should be skipped, so that real postings are always counted.

Today the overdue pass skips any row whose Tekst starts with "Primo". That works for the opening row built into tblPrimo, because its early due date keeps it in the due range and its text begins "Primo". But a genuine open posting with such a text also matches, so it never gets its BelobRV-minus-settled value. The skip should depend on which row it is, not on what its text says. The same text test sits in several sibling reports, and I am changing them all the same way.

I will compare dr by reference against tblPrimo.Rows[tblPrimo.Rows.Count - 1], the opening row, which is probably appended last. Keeping a reference to PrimoValue could also work, but the last-row test matches the other reports. Its edge case is that the opening row must still be the last row when the pass runs. I still need to check that nothing adds rows after it, and that the pass walks tblPrimo itself. I will update the comment by the row's creation to match. A test should confirm that an open, due posting with Tekst "Primo x" gets an overdue value, while the opening row keeps its precomputed figures.